When invoice lines are imported into a payment's detail table, each new detail row gets the current payment's id in its gpi_a_id field instead of the id of the invoice the line came from. The detail then points at the wrong invoice. Each imported line should keep its source invoice's id, so payment details trace back to the right invoice.

In the import loop, each row of the source table becomes a new gh_provide_payment_detail row. Its gpi_a_id is filled by parsing gpp_a_id_textEdit.EditValue, which is the id of the payment bill being edited. That field means "invoice id", so every line ends up pointing at whatever id the payment has. When the payment id and the invoice id differ, the link is wrong. The source row carries its own gpi_a_id column, so I will parse dr["gpi_a_id"] instead. The text box is the wrong source. The row's own value is the right one. The parse still throws if the value is empty, the same as it did for the text box, and I'll update the comment to say that.

The gpp_a_id link between the detail row and its payment is probably set somewhere else, and I'll check that it stays correct. The optional invoice fields keep their present-only handling. In the finance test, after saving, the single detail row should read gpi_a_id 1 and gpp_a_id 2. That pins down that the two ids are distinct and each is correct.